In the tank showroom, a vehicle unlocks as soon as any of the three counters (best time, unlocked levels or coins) reaches its price, whatever unlock mode is configured. Only the counter for the active mode should decide ownership. Also, after a cash purchase, the handler's own coin count goes stale until a restart.

Today the purchase check in the tank showroom ORs together currentBestTime, unlockedLevelCount and playerCoins against vehiclePrices[arrayIndex]. It ignores which of unlockByTime, unlockByLevel, unlockByStars or unlockByCash is set. So a player in level mode who happens to have enough coins, or the other way round, gets the vehicle. I am gating each comparison on its own flag. Stars and cash both live in playerCoins, so that comparison is gated on unlockByStars or unlockByCash together rather than split in two. The ShowroomHandler BuyVehicle check has the same flaw and gets the same treatment, so both showrooms behave alike.

In the cash branch, MenuHandlerMainMenu.Instance.playerCoins and the prefs are already updated, but the handler's local playerCoins is not. A second purchase in the same session would check against the old balance, so I am assigning it too. A test should pin down that, in each single mode, the other counters do not unlock a vehicle. It should also cover two consecutive cash purchases, where the second must fail once the balance falls below the price.